In the printer alert collection loop, the local variable that holds an alert's code string is named `str2`, which tells a reader nothing. Give it a descriptive name so the code is easier to follow. The alert list must come out exactly as it does today.

Inside the branch that decides which printer alerts are reported, the code reads `alert.alert_code_string` into a local called `str2`. That value is used in three places. It is the empty-or-null check, it goes into `string.Format("{0} [{1}]", item, ...)` to tack the code onto the alert text, and it is assigned to `AlertCode` on the `AlertCodeString` added to `lstArlert`. The name `str2` hides the fact that it holds the alert code, and next to `item` it reads as just another generic string.

I'll rename it to `alertCode` in those three uses and keep the logic untouched. I'm leaving `item`, and the misspelled `lstArlert`, as they are, to keep this change small and avoid touching code beyond this block. Behaviour does not change. An empty or null code still leaves `item` as the bare alert string, and the same value still reaches `AlertCode`. Because the variable is local, nothing outside the block depends on its name. A test only needs to confirm that for alerts with and without a code, the `AlertString` and `AlertCode` values match what they are today.